Resetting the measurement-point list fails when points are checked. Reloading the available points can also leave the checklist with duplicated or stale entries. After a reset, the checklist should show each existing point once, sorted, with nothing checked and no error.

The reset walks `chkPointsDisponibles.CheckedIndices` and calls `SetItemCheckState(i, CheckState.Unchecked)` on each index. Unchecking changes that same live collection while the loop reads it, so it probably throws as soon as more than one box is checked. I'll copy the indices into a list first with `Cast<int>().ToList()` and loop over the copy, so the change in check state no longer breaks the loop.

When the points are reloaded, the code sorts `pointsDisponibles` and calls `Items.AddRange` without clearing the list, so old entries stay and new ones pile on top. `UpdateListChecked` already sorts the list and adds the items. I'm also making it clear the items first, so it works here and in its other callers. Calling it avoids a second copy of that fill logic. It also re-checks whatever is in `pointsSelectionnes`, so I still need to confirm that list is empty at this point, or the reset won't leave everything unchecked. A test should check several points, reset, and then assert three things: no exception, nothing checked, and each point listed once in sorted order.